The DXF export has two bugs. If the export throws, the progress dialog stays open and leaves the UI stuck. GeoTag labels also pile up: each tagged work entry's MText repeats the "GeoTag" prefixes of every earlier entry. The dialog should always close, and each label should carry exactly one prefix plus only that entry's own text.

In the export command, progressDialog.CloseDialog() runs only after the awaited Task.Run around DoExport(dialog.FileName) returns. Any exception from loading or writing skips it, so the dialog stays open. I'll declare the bool result before the call, do the await inside a try, and close the dialog in a finally. The existing handling of a false result stays as it is. Whatever catches the exception further out still needs a look, to make sure the error reaches the user.

In the GeoTag loop, each work entry is already assigned to item.Work with WorkList cleared. But text is rebuilt by prepending the prefix to the running text variable, so the prefixes accumulate. The code comment even describes this. I'll recompute the text from GetDxfText(item, checkedColumns) with only the current work set, and prefix that once. Tests should cover two cases: an item with several tagged works produces MTexts that each contain "GeoTag" exactly once plus that work's text, and a throwing DoExport still closes the dialog.